At tier 0 the leather collar is drawn at the wrong width, so it does not sit where a collar should on the figure. It should be a narrow strap centred on the neck and following the lean, the same way the plated collar at higher tiers is centred.

At tier 0 the method draws only a leather collar and returns early. That call to Leather takes a colour, a position and then what I read as width and height. The width slot receives RestAng. By its name, RestAng is probably a rest-pose angle rather than a length, so the collar's width comes from an unrelated constant and changes whenever that angle is tuned. The later Barrel call shows the intended geometry: it starts at -7 + hipLx with width 14, which centres it on hipLx.

I will pass a literal width of 10 instead. Since the collar starts at -5 + hipLx, that keeps it centred on the same point as the plated collar while making it a bit narrower, which suits leather. The lean offset applies to both, so they stay aligned at any lean. The height stays at 4. I will still check whether RestAng is used in any other width slot. A test should render tier 0 with and without lean and check that the collar spans ±5 around hipLx at y -67.